The heart-icon like toggle is duplicated: the delivery view, two other views and an inline toggle in another view each flip the heart image themselves. I want one shared toggle behaviour so a change to the heart images or the logic happens in one place.

Right now this delivery view has its own private static ToggleLike. It sets the SvgCachedImage's Source to "heartunliked.svg" if the current source is a FileImageSource whose File is "heartliked.svg". Otherwise it sets it to "heartliked.svg". Like1 and Like2 both call it. The same method is copied into two other views. A fourth view, after a successful LikeOffer call, does the same flip inline. Four copies can drift apart, for example if one of them gets renamed icon files.

I am moving the method into the existing Utils class in Prilarex.Helpers as a public static method. That class needs using directives for FFImageLoading.Svg.Forms and Xamarin.Forms. Each view that lacks it then adds using Prilarex.Helpers and calls Utils.ToggleLike. This is better than a base page class, because these views probably derive from different types. The behaviour has to stay identical. A source that is not a file source, or is null, still flips to liked. A test should check both directions and the non-file case.